In a batch run with late binding and kept DLLs, an INSERT ... SELECT does not keep the DLLs of its extended SELECT the way the main statement's are kept. The statement after it can also run with the previous SELECT's WHERE instead of its own, giving wrong rows. Each statement should keep its DLLs and run with its own filter.

When a command is extended (INSERT ... SELECT), the batch builds TMQLStatementExt as a separate TMQLParser and names its DLLs with DLLNameStartsWith + "Extended" + the line number. It passes false both as the constructor's fourth argument and as ParseQuery's third. These flags are probably what make the main statement keep its DLLs, so the extended part is handled differently. I will pass true in both places so the SELECT half follows the same rules. The "Extended" naming already keeps its DLLs apart from the main statement's.

The second problem shows up only with late binding or batch variables. In that path each command is reparsed just before it runs, but TMQLStatementExt is never cleared. After an INSERT ... SELECT, a plain SELECT that follows still sees the old extended parser and picks up its WHERE. Right after that reparse I will set TMQLStatementExt to null when CommandParsed.IsExtended is false. That is the narrowest place to reset it, and the non-late path probably needs a separate look.

The test runs a late-binding batch with a "LB" prefix: an INSERT ... SELECT filtering on City == "Oslo", then a SELECT on a two-field file with its own WHERE. It should check that nothing fails, that the copy holds exactly "Bob,Oslo,20", and that the second SELECT returns "b".